The alien feeder test pen builds the game's scene, but the answer tokens in it can't actually be tapped. Each token has a label and its tweens, but nothing in the pen lets a tap fly it to the bowl. The spawner also sits at the centre, so tokens never cross a lane a test could watch for. Because of this, the feeder test has to inject answers by message instead of playing the way a player does. The pen should give tokens a working tap that sends them along their curve to the bowl, for both the plain and the adaptive feeder. Tokens should also visibly cross the lane, so the test can pick an even or odd token and tap it.

Today AlienFeederPen clears the answerSpawner's children and makes sure the five aliens have Animators. It gives the answerObject token a UILabel plus a TweenPosition and a TweenScale, and builds the popcorn children. There is no curve tween, no click handler and no AudioSource on the token. Because of that, the only way to answer is to call AnswerListAdd directly, which skips the path a real tap takes. I want the test to find a token that is moving, has crossed the middle, and carries an even (or odd) number, and then fire its onClick.

For that, the token needs a curve tween component and a UIEventTrigger whose onClick calls StartCurveTween. It also needs an AudioSource, which the tween probably plays. The two game variants differ. For GameManager_AlienFeeder, the manager's AnsSpawn hands the curve tween its bowl, manager and alien, so adding CurveTween_AlienFeeder is enough. The adaptive CurveTween_AlienFeeder_AL instead holds those references from the scene, so the pen has to set gameManager, target (the manager's bowl) and alienAnimator itself. I pick the component type by checking the game's concrete type rather than reflecting over fields, because the two tween classes are not interchangeable. One EventDelegate is bound to the MonoBehaviour by method name using nameof on the plain class. This assumes both classes expose StartCurveTween under that name, which I should confirm.

For tokens to "cross" something, the lane needs geometry. I move the spawner to x = -300 so tokens travel across a 600-wide lane. I also set the arrowPanelsContainer's TweenPosition.to.x to 300. The test's filter on localPosition.x > 0 relies on this offset. The rewritten FeedTheAlien test should pin down a few things. Tapping an even token fills the correct card. Three odd taps give a wrong round, and the posted answer is the last odd token tapped. Three more even taps give correct rounds. The final score and result page should match the new value, because the timing now depends on the real spawn flow.